The string function blocks report errors by writing bare numbers into errorQ and errorID: 32768 in some places, 0x8000 in others, and IDs 18, 19, 20, 21 and 23 with nothing attached to say what they mean. The same condition, such as an output string that is too short, is spelled differently from block to block. Reviewers cannot tell what a code means without a comment, and a typo would go unnoticed. I want every block to report these errors through the shared, named error codes. The values seen by callers must not change.

In this block the limit logic picks between MN, IN and MX. Each branch checks two things. First it compares the source's currentLength against LIMIT_STRING.maximumLength. If that check fails, it sets errorQ to 32768 and errorID to 18, which means the output is too short. An inner check that fails sets errorID to 19, which means the input is too short. The same literal pairs appear three times here. Other string blocks (insert, left, right, concat, copy) repeat them, sometimes written as 0x8000. Nothing in the code ties 18 to "output too short" except a comment in a few places. That scattering of magic numbers is the whole problem.

I'll replace each pair with casts from the Eclr.Pcos.ErrorCodes enum: StrErrOutputTooShortQualifier/Identifier for the 18 case and StrErrInputTooShortQualifier/Identifier for the 19 case. In the other blocks I'll use StrErrInvPar for 20, StrErrIdentical for 21 and StrErrInvDType for 23. errorQ and errorID are ushort, so each enum value needs a (ushort) cast. Some files already import the namespace and can use the short ErrorCodes name, while this one qualifies it fully. I could have added local constants in each class instead, but that would only move the duplication around. A single enum keeps every block consistent.

The control flow stays exactly as it is. In particular, the MX branch still runs after a length error in the first branch, as the existing comment notes. This is a pure renaming, so the key check is that each enum member carries the same value the literal did: qualifier 0x8000, identifiers 18 and 19 here. I still need to confirm that in the enum's definition. A test should drive each branch into both error paths and assert errorQ == 32768 with errorID 18 or 19, so any mismatch in the enum shows up.